Keyword searches over the production order specifications list report the wrong total. The count returned with each page covers the whole view instead of only the rows matching the keyword, so paging shows phantom pages. The total should match the searched rows.

GetTuplePage opens a context and reads the whole view_GLProductionOrderSpecifications view through GetListObject with only the schema. It returns the count of that list next to the page that GetPage fetches for the keyword through its own context. With a keyword set, the total is the full view size while the page holds only matches, so the pager runs past the results. When the keyword is null or empty, an unfiltered count is already correct, so I keep the plain read for that case. Otherwise I pass a parameterized WHERE on Specification LIKE @Keyword, with the value wrapped in percent signs. That keeps the keyword out of the SQL text. GetListObject already takes a clause plus parameter name and value in this form.

I'm assuming GetPage filters on the same Specification column. I should check that, or the two counts will still disagree. The summary comment on the method needs rewording to say the total counts keyword matches. A test should check that the total for a keyword search equals the number of rows GetPage would give across all pages for that keyword. It should also check that an empty keyword still returns the full view count.